On a machine where the program's registry key does not exist yet, this conversion form crashes as soon as it reads its saved settings. It should start with the default values instead. West longitudes also get the wrong central meridian, which makes those conversions wrong.

LE_VAR_REGX opens MICREG with OpenSubKey, which returns Nothing when the key is missing. The next GetValue call then throws, so the defaults passed to it ("123" and "456") never apply on a first run. Switching to CreateSubKey opens the key, or creates it, and returns a usable handle. The existing GetValue fallbacks then cover the empty key. The sibling forms read MICREG the same way and need the same change, and the comments that say the key must already exist have to be reworded.

The central-meridian line uses Fix(LONDEC / 6), which truncates toward zero. For west longitudes, which are negative, it lands one zone too far east. Int rounds down, so a longitude such as -38.316 gives a CML of -39 instead of -33. Positive longitudes are unchanged. A test should pin that negative case and should check that reading settings with no MICREG key does not throw and returns the defaults.